When an object is serialized to JSON, a field declared as `object` (or any non-specific type) that holds a number, string or list is not written as that number, string or array. It is treated by its declared type and handled as a nested object instead. Fields should serialize by what they actually contain, the same way dictionary entries and list items already do. Separately, 64-bit integer fields should convert correctly when read back.

Right now the loop over the type cache picks a branch from `access.Type`, the declared field type. Dictionary entries and list items are branched on their runtime type, as the old comment says. A field declared as `object` fails `TypeAssert.IsBaseType`, fails the IList check and fails the IDictionary check. It therefore ends up in `GetJson(value)`, so a boxed int or a string is walked as if it were a nested object. The fix is to test `value.GetType()` in all three checks. Null is already handled first, so `GetType()` is only called on non-null values. For strongly typed fields the runtime type matches or derives from the declared one, so results should not change. One case to watch is a field declared as an interface whose runtime value implements IList. It now becomes an array, which is the intent.

On the reading side, the converter switch handles UInt32 and Int32 but not 64-bit types. So `long` and `ulong` need `Data.Converter.GetInt64`/`GetUInt64` branches. I should check that those converter methods and the `TypeOfInt64`/`TypeOfUInt64` constants exist, probably adding them elsewhere. Tests should cover an `object` field holding an int, a string and a List, each coming out as a JSON number, string and array. They should also cover a null `object` field, and a round trip of `long` and `ulong` fields at large values.